Merging ignore regions leaves the old regions behind. When an incoming range overlaps or touches existing ones, the widened union is added, but the regions it covers stay in the list, so the list fills up with overlapping duplicates. Separately, C# verbatim strings (@"...") are matched without their contents being captured, unlike ordinary quoted strings. Both should produce clean, consistent regions.

In the merge loop, each incoming range from regions.Regions is compared against the existing Regions. When one overlaps or touches the running span, or entirely contains the incoming one, iCurrentStart and iCurrentEnd widen and matchedIndex records the position, but the existing entry is never taken out. The union is later placed at or near that index, so the covered regions survive next to it. I remove each matched region as it is absorbed, with Regions.RemoveAt(i--), so the index stays correct for the next element. The union then replaces everything it covers instead of sitting beside it. A chain of absorptions has to work too: several consecutive regions bridged by one incoming range should collapse into a single entry. A test should merge [10,20) with [20,25) and check that only [10,25) remains. It should also check that an incoming range spanning two existing regions leaves exactly one.

The non-case-sensitive C# pattern captures a quoted string's body in group 1, but the @"..." alternative has no group. Code that reads group 1 probably gets nothing for verbatim strings. Naming that body (?<1>...) makes both alternatives fill the same group. A test should confirm that a verbatim string yields its inner text.